Gathering contacts across a list of companies can fail with an index-out-of-range error. This happens when contacts linked to several companies are counted more than once and the total exceeds the number of contacts in the database. The gather should succeed whatever the total is.

The method fetches every contact with GetContacts(null) and sizes the Guid buffer `keys` to contactList.Count. It then walks the companies and appends each company's contact IDs at `count`. The comment already notes that a contact linked to more than one company in the list is added once per company. So the number of appended IDs is not bounded by the database contact count, and writing `keys[count]` can run past the end. The assumption in the old comment is simply false.

I could deduplicate the IDs instead. That would change what callers receive, though, and other code may rely on the duplicates, which still needs a look. So I keep the behaviour and grow the array with Array.Resize when `count` reaches its length. Doubling plus one keeps the appends amortized and also covers a zero-length starting buffer, which happens when the database has no contacts. A test should gather companies that share contacts, so the total exceeds the database count, and check that every ID comes back in order with the duplicates intact.